Boost durations are written as bare numbers wherever a boost's remaining time is worked out: the boost panel timers, the smelting screen's production-boost countdown, and the homebase's offline catch-up for planet boosts. If anyone tunes a boost's length, one place easily gets missed, and then timers, countdowns and offline progress disagree. Each boost's duration should be defined once and used consistently everywhere.

Right now the boost panel coroutines compute time left as the start date plus a literal: 5*60 for the planet and production boosts and 60*60 for the ad boost. The smelting UI uses 300 for the production boost in two places. Homebase subtracts used time from 300 to get planetBoostSecRemainingBeforeClosed. The values agree today, but nothing ties them together. The comment above the panel loop even says "runs 3600 s", which fits only the ad boost, so it is already easy to misread which number belongs to which boost.

I plan to give the Boosts class one static duration per boost (planetBoostSeconds, productionBoostSeconds, adBoostSeconds) and have every caller read those. I prefer this to a per-call helper or per-instance fields because the callers already hold different things, a DateTime start or a float of remaining seconds, and a plain number fits both. Homebase uses it as a float, so the constant's type must convert cleanly to float and to the double that AddSeconds takes. The values should stay at 300, 300 and 3600 so behaviour doesn't change. Other literal uses, such as whatever starts or ends a boost in Boosts itself, probably need the same treatment and I still need to look for them. A test should check that a boost started N seconds ago reports the duration minus N in the panel, the smelting screen and the offline remaining-time calculation alike.